The salary code types screen still depends on the old `_Resources` namespace, which the project is moving away from as localisation shifts to shared language data. The screen should build and behave as before without it, including saving rows under the selected salary code.

This screen imports `_Resources`, but nothing in the parts I'm touching uses it, so the import can go. The save path calls `SaveSalaryCodeTypesAsync` with `ToolsShare.Nvl<decimal>(cmbSalaryCode.SelectedValue, 0)`. The explicit type argument with an int literal default works today. Since `ToolsShare` is being reworked alongside this, that call form probably becomes awkward or ambiguous. Passing `0M` lets the compiler infer `decimal` from the default, which states the intent directly and doesn't rely on the exact generic signature. I still need to check the final `Nvl` overloads so inference picks the intended one.

Behaviour should stay the same. With no salary code selected, `SelectedValue` is null and the save still sends 0. With a selection, it sends that value as a decimal. As the existing comment says, rows are saved under the code selected at save time, not the one they were added under, and that doesn't change. A test should cover both cases: no selection sends 0, and a selection sends its value. Other screens that import `_Resources` or call `Nvl` with an explicit type argument probably need the same treatment.